Changing a document attribute value on a file does not work. The first time a value is set for an attribute it is stored correctly. Setting it again to a new value, for example "first" and then "second", should replace the stored value, but the stored value never changes. This affects string, numeric, char and date attributes. Users editing metadata on already-tagged files lose their edits without being told. Repeated sets of the same attribute on the same file should update the existing value, so that what is stored is always the most recent value.

In the modify branch of the attribute-setting code, which runs when the file already has a value for the attribute, the code picks a value table from `lobjDmsAtr[0].Datatype_id`. It uses `TDmsDocAtrValStr` for 2, `TDmsDocAtrValNum` for 3, `TDmsDocAtrValChar` for 4 and `TDmsDocAtrValDtti` for 6. It then builds an UPDATE that filters on `Rec_id = {0}` and `Atr_id = {1}`, filling them with `lintFileRecId` and `lobjDmsAtr[0].Atr_id`, and passes the new value as `@Attribute_value`.

The filter is the bug. The way the value rows are read elsewhere suggests the value tables are keyed by `DocAtr_id`. The file and attribute identity sits on the `TDmsDocAtr` link row, and a value row points back to it through `DocAtr_id`. So the value tables probably do not have the `Rec_id`/`Atr_id` pair at all, or at least do not hold it in a form that matches. Either the statement errors out, or it matches no rows and does nothing without complaint. The symptom I am chasing, where the first set sticks and later sets do not, fits the second case, but I should confirm against the schema which one it is.

The fix is to filter each of the four UPDATEs by `DocAtr_id` alone, using `lobjDocAtr[0].DocAtr_id`. That is the link row for this file and attribute, which the surrounding code has already loaded to decide that this is a modify and not an insert. One alternative the code suggests is to keep the file and attribute filter and join to `TDmsDocAtr` inside the UPDATE. That would work, but it repeats a lookup whose answer is already in hand, and it adds a join to four near-identical statements. Keying on `DocAtr_id` is simpler and hits exactly one value row. I will keep the existing `string.Format` style for the id so the edit stays small, and leave `@Attribute_value` as a parameter as it is now.

Edge cases. The new code indexes `lobjDocAtr[0]`, so I need to check that this branch is only reached when that collection is non-empty. If it can be empty here, the code would now throw instead of quietly updating nothing. If more than one link row could exist for the same file and attribute, taking the first would update only one of them. That is probably fine if the data model keeps that pair unique, but it is worth a look. Datatypes other than 2, 3, 4 and 6 do not go through these four branches, so nothing changes for them.

Other places to check: any other code that reads or deletes from these value tables by `Rec_id`/`Atr_id` probably has the same mismatch. I should search for those column names against the `TDmsDocAtrVal*` tables. This work only covers the modify path in this method.

The test should work on a real file whose doctype carries a string attribute. It should call `FileSetAttributeValue` with "first" and expect "true", call it again with "second" and expect "true", and then read `valString` from `TDmsDocAtrValStr` joined through `TDmsDocAtr` on `DocAtr_id` for that file's `Rec_id`, expecting "second". The second call is what reaches the modify branch, so the final read is what proves the update lands. Putting the test inside the existing doctype-in-use test also leaves a real attribute value on the file before the delete-blocked assertion runs.